The two fields on SnmpStatistic that bound the reporting time window are named ResponseUnits and RequestUnits, but they hold nothing of the sort. They are the start and end minute of the day within which samples count toward the up/down and min/max figures. Anyone reading the filtering loop or the bound-setting helpers has to decode this from context, and the names invite confusion with real SNMP request and response counts. The fields should carry names that say they are the start and end of the sampling window. Behaviour must stay exactly the same.

Right now SnmpStatistic exposes two public ints, ResponseUnits and RequestUnits. The collection's bound helpers fill them in. The end-day helper sets the lower bound to the form's StartMinutes rounded down to the service interval and the upper bound to 1439. SetStartBounds uses 0 up to EndMinutes rounded down. ResetBounds uses 0 to 1439. SetIntervalRanges rounds both form values down to the interval. The aggregation loop then calls SetUpDown and SetMinMax only when downTime falls between the two bounds, inclusive on both ends. In practice they are a window start and a window end in minutes, and the current names point a reader at protocol traffic. That is misleading.

I'll rename them to WindowStart and WindowEnd throughout. I'm not wrapping them in properties or a small range type. The only goal is clarity, and a straight rename keeps every assignment and comparison identical. This includes the inclusive >= and <= checks, the integer-division rounding, and the 23 * 60 + 59 constant. The rename has to reach the field declarations in SnmpStatistic and its own use of the end bound when it computes endMinutes. The comment there, which explains that over several days the start field holds the last day's window beginning at 0, needs updating too. Anything else in the project that reads these fields will break the build until it is renamed, so I'll let the compiler find those spots and also search the code for any string or reflection use of the old names.

Since nothing should change in behaviour, existing tests matter more than new ones. Still, a test that sets the bounds through SetIntervalRanges and then checks that samples exactly at the start and end minutes are counted, while samples just outside are not, would pin the inclusive window under the new names.